The action class declares its Update and Execute events with hand-written add and remove accessors. Each one is a compare-exchange retry loop over a private delegate field, and the four accessors are nearly identical. That is a lot of code for two ordinary events, and it is easy to get wrong when someone touches it. I would like both events declared in the plain way. Subscribing, unsubscribing and raising them must behave exactly as before, including the rule that an action with no Update subscriber ends up disabled. This fits the small readability cleanups being made across the utilities.

Today the class keeps two private delegates, _updateEventHandler and _executeEventHandler. The Update and Execute events expose them through custom add and remove blocks. Each block reads the current delegate, combines or removes the new one with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has changed the field in between. OnUpdate builds a fresh ActionUpdateEventArgs, calls the handler if it is not null, and copies Visible, Enabled and Checked back onto the item. OnExecute calls its handler with a new EventArgs.

The hand-written loops add nothing the language does not already give. A field-like event declaration makes the compiler generate a hidden backing field and add/remove accessors. Current C# compilers emit the same lock-free compare-exchange pattern for those accessors, so thread-safe subscription is probably unchanged. I could keep the explicit form and just factor the loop into a shared helper. That would still leave custom plumbing for something the compiler does on its own. So I declare both events as plain field-like events and drop the two private fields.

Inside the class, the event name refers to the backing delegate, so OnUpdate and OnExecute can test Update and Execute against null and invoke them directly. The null-check-then-call shape in both methods stays as it was. The defaults in OnUpdate do not change: without a subscriber, the item takes whatever ActionUpdateEventArgs starts with, which the comment describes as visible, disabled and unchecked. Derived classes could never reach the private fields, and they still cannot invoke the events directly, so overrides of OnUpdate and OnExecute keep working. One thing still needs a look: any code that reaches _updateEventHandler or _executeEventHandler by reflection or by name would break, because those fields no longer exist. The backing field is now named after the event.

A test should pin down several things. First, calling OnUpdate with no Update subscriber leaves the item visible, disabled and unchecked. Second, a subscriber that sets Enabled and Checked in the args sees those values applied. Third, removing that subscriber brings back the defaults on the next update. Fourth, Execute reaches every subscriber once and stops reaching one after it is removed. Finally, a stress test that adds and removes many handlers from several threads at once should end with exactly the expected set of subscribers, which confirms the generated accessors keep the old guarantee.